PurgeDateUtc shifts the purge date by a day depending on the machine's time zone. A UTC value near midnight can be serialized as the wrong calendar date. A date read back from XML can also come out as the previous or next day. The UTC date should survive a write and a read on any machine.

The setter on PurgeDateUtc stores value.ToLocalTime() into __PurgeDate. The attribute is serialized as a date only, so a late-evening UTC time east of UTC writes the next local day. The getter calls ToUniversalTime() on __PurgeDate. After deserialization from xs:date, __PurgeDate is midnight with Unspecified kind, which the conversion treats as local, so on machines with a positive offset it lands on the previous day. I'll make the setter store value.ToUniversalTime(). In the getter, if the kind is Unspecified I'll use DateTime.SpecifyKind with Utc. Otherwise I'll keep ToUniversalTime() so Local values still convert.

The same property pattern appears in many generated classes across the OTAFormats and ZenraLixFormats namespaces. Each copy needs the same fix, and the comments that describe the day shift need rewriting. Tests should set 23:30 UTC and check the serialized date is that UTC day under a positive-offset zone. They should also check that a deserialized date reads back with the same day and Utc kind.